On the meeting voting cards, a player who quit and then rejoins is restored on the card even when they are dead in the match. That happens because the card never treats its player as dead. Also, a card can be disabled partway through its kill animation, and the animation is left running. Cards should reflect real death state and clean up when they close.

Right now IsDead on the voting card always returns false, so CheckIfRejoined only looks at hasQuit. Any quitter who comes back gets the role icon and the rest restored, dead or not. I want IsDead to ask GameManager.Instance for the entity by playerId and report true only when it is a PlayableEntity whose IsDead is set. It should be null-tolerant, so a missing manager or a non-playable entity means "not dead" and the current behaviour holds there. The comment in CheckIfRejoined should stop claiming IsDead is constant.

OnDisable is empty today. If the card closes while inAnimation is true, its coroutines and animation state persist. I'll stop all coroutines, and if an animation was running, clear the flag and call StopAnimation. I'll also make Start initialise votes when it is null, so nothing reads a null list before ResetDisplay fills it. Tests should check that a dead rejoiner stays hidden, that a live rejoiner is restored, and that disabling mid-animation clears inAnimation.